In the hatch pattern picker control, items behave inconsistently. When a HatchItem is added with no thumb mapper set, it ends up as an empty (null) thumb in the incremental add path, while the full populate path shows it correctly. Switching layouts recreates the thumb view and drops the items it already holds. Access to shared state is guarded by a per-instance lock even though the thumb cache it protects is static. Hatch items should appear and stay consistently, whichever path adds them and whatever the layout change.

Today the add path that reuses SThumbCache builds a Thumb only when ThumbMapper is set or the item is a HatchPattern. Its own comment admits that a Rhino.UI.ViewModels.HatchItem with no mapper gives a null thumb, and that null is still written to the cache and added. PopulateThumbs has a fallback for that case, so the two paths disagree. I will add a HatchItem branch that mirrors the HatchPattern one: title from hi.Name, Data set to hi, and Selected set by a case-insensitive name match against m_selected_pattern. Then I will update the comment to say both paths share the same fallbacks. Sharing a helper with PopulateThumbs would be cleaner, but its exact shape still needs a look, so for now I mirror it in place.

In the layout code, m_thumb_view is replaced with a new ThumbView that only sets ThumbSize, so the items already present are lost. Passing Items = m_thumb_view.Items in the initializer carries them over. The right-hand side is read before the field is reassigned, so it still refers to the old view. I should check that ThumbView allows Items to be assigned, and whether handlers wired to the old view need rewiring.

m_lock is an instance field, but SThumbCache is static and shared across every control instance, so one lock per instance protects nothing between controls. Making the lock static fixes that. A null entry would still be cached if an item is neither type and there is no mapper; that case is unchanged.

Tests should cover three things. A HatchItem added without a mapper should yield a non-null thumb with the right title and selection state. Toggling the layout should keep the item count. Two instances adding at the same time should not corrupt the cache.